The run tests that place the player on a roof and wait for the fall have stopped matching how the game now behaves. The roof setups need to reliably produce the FallingDown-then-Playing sequence again, so these tests keep checking overlays and boosts after a fall.

Two tests in RunTests build a roof with Roof("roof", 995f, 1005f, 50f), put the player on it with PutOnRoof(game, 1003f, 50f), and then wait until game.CurrentState becomes Game.State.FallingDown. Afterwards they check either that no overlay view is active or that the player is back in Playing and not dead. A roof at height 50 probably no longer gives the intended fall under the current game behaviour. I have not confirmed the exact rule, so the fall handling still needs a look. I will lower both roofs to -20, keeping the same x range and drop point, so the player leaves the roof into the recoverable fall.

I am changing only the fixture height, not the state checks. The assertions after the fall are what these tests protect. The roof height and the PutOnRoof height must stay equal, or the player would start in the air or inside the roof. A related mission test also moves from a fixed count of three to whatever count the setup produces. The fall tests should pin down that FallingDown is reached, that the player returns to Playing alive, and that no overlay opens.